The shop panel has three problems. With English selected, the "account info failed" dialog still shows a Chinese title. The share button turns off after 5 shares, yet the label reads "Get {0}/10 times today". The coin-for-video button restores its video look at once instead of waiting for an advert, and it uses a daily limit of 5. The shop should match the advertised 10-per-day limits, show a spinner until an advert is ready, and use an English title for English users.

Today the English branch (lanuageValue == 1) of the account-info failure passes the Chinese title "提示" to ShowDialog, so the title needs an English word such as "Tip". The share handler formats "Get {0}/10 times today" but makes buttonShare non-interactable once count >= 5. I'm raising that threshold to 10 so the button and the label agree. In the ad-loading update, while time is under ReliveData.loadAdLimitTime, the code puts buttonVideoMaterial back on buttonAddCoin whenever lookAdCount < 5, without ever asking whether a video is loaded. I'm adding a check on SDKManager.Instance.IsVideoFlag() first. Until it reports ready, imageLoading rotates at 180 degrees per second and the method returns early. This matches the revive buttons and the SignUI change I'm making alongside. The ad limit also goes to 10.

Edge cases: the early return skips whatever runs after the material swap. That is fine while we wait, but I should confirm what happens once time passes loadAdLimitTime with no advert. Tests should cover three things. The share button stays usable at 9 shares and turns off at 10. The coin button keeps spinning while no video is flagged. The English dialog title is no longer Chinese.